Hero grade lookups are clumsy to call. In CommonUnit, the sprite-name helpers receive the hero code converted to a string. In other places, the grade result is cast to int before use. The grade helpers should accept the hero code and return the grade in the form callers need, so these conversions stop being needed everywhere.

In CommonUnit, `code` already feeds `TableData.MakeKey(code)` for the `db_hero` table lookup. Yet `Util.GetHeroGradeSpriteName` and `Util.GetHeroGradeBgSpriteName` get `code.ToString()`. The grade probably ends up coming from that same table data, so the string form is a detour that turns the code into text only to parse or key it again. Elsewhere, Fx_GradePicOpenUi casts `Util.GetHeroGrade(_heroCode)` to int. That suggests the grade comes back as some other type, perhaps an enum. I plan to make the grade helpers take the hero code directly and return the grade as an int. The call sites then pass `code` unchanged and drop the casts. The alternative is adding overloads beside the string versions, but that leaves two paths that could drift apart.

Every other caller of these helpers needs a look, because string arguments or cast results will no longer compile or will behave differently. I also spotted the shadowing local in `BattlePlayer.IsEnd` and want to simplify it to a direct assert on `IsActiveBattleSeq()`. A test should pin down the sprite names for a known hero code. For example, grade 3 yields "grade_2" and "picture_bg2", as before.